Across the client code, many calls wrap values in casts that do nothing, such as `as` after a factory that already returns that controller type. They clutter the code and raise analyzer warnings. Clean them out with no change in behaviour.

In DarkCaveBattleSceneHandler, the win path builds the panel with `BattleUI.DarkCaveWinPanelController.Create() as BattleUI.DarkCaveWinPanelController`. The lose path does the same for `DungeonBattleLoseEndController`. I need to confirm that each `Create()` already declares the exact controller type as its return type. If it does, the `as` adds nothing at compile time. At run time it could only turn a non-null result into null, and that is impossible when the static type already matches. So dropping it leaves the assignments, `RefreshInfo(json)` and `AddConfirmDele(GoToDarkCavePanel)` behaving exactly as now. If either factory returns a base type instead, removing the cast breaks the build. I must check the signatures before I touch anything.

The same sweep runs through other files, and each kind of cast needs its own check. For the `(short)` on integer literals passed to `SocketNetCommand`, the constant converts implicitly only if it fits and the constructor takes a short. For the `(int)` on `GetIcon()`, the getter must already return int. For the `(MonoBehaviour)` on `mBehavior`, its type must expose `gameObject`. For the typed `null` passed to `FriendInfoPanelController.Create`, a bare `null` must not make overload resolution ambiguous. A clean build is the main test. Beyond that, the dark cave win and lose panels should still open and return to the dark cave panel on confirm.